The upload/import status tab, which lists configurations, backups and data files, no longer fits the contracts the status dialog now uses for its tabs and for audit validation. The host cannot treat it as a tab: it cannot read its title, control or validity, run accept or activation, or get its audit key and change notifications. Its task-type and store-type references also no longer match. The tab should plug into the current tab and audit contracts, keep giving the same validation keys for append, import, mount and restore, and keep showing the right item icons.

Today hdstatao is a UserControl that implements IHdStatusTab and IHdAuditable. It exposes OrderUpdatedForParent, Control, IsValid, Title, WaitForAccept and StartActive for the tab side. For auditing it has AuditStatusChanged and AuditString, where AuditString maps the hdstatt.an task type to a fixed validation key. It also has IeVisualWarningVisible, which wraps imgWarning.Visible, and GetSignalNames, which returns the info-field keys of the first selected data file. The nested Item class gets its icon from HdSourceBinding.GetImage, using a non-nullable StoreType.

The host side now works through different contracts, hdcfdd for tabs and hdcfcm for auditing, and the members it calls have different names. So the tab has to implement those and rename each member to match. OrderUpdatedForParent becomes the event hdcfa, Control becomes hdcfb, IsValid becomes hdcfe, Title becomes hdcfd, WaitForAccept becomes hdcfp, and StartActive becomes hdcfq. AuditStatusChanged becomes hdcfac, carrying hdcfcl arguments, and AuditString becomes hdcfab. The behaviour stays as it is. Accept still raises the order-updated event and returns true. Validity is still always true. The title still comes from Resources.hdstatnl. Activation still does nothing. OnAuditChanged still fires the audit event with the current key. I also rename IeVisualWarningVisible to hdstatag and GetSignalNames to hdstatr, because callers probably reach them under those names now. Those callers still need a look.

The task-type enum members are renamed as well. I have to map them carefully rather than by position: AppendBackup becomes hdstatb, ImportDataFile becomes hdstatd, MountBackup becomes hdstatc, and RestoreBackup becomes hdstata. The audit string literals must not change, because the keys are what audit validation is keyed on. I could keep the old interfaces next to the new ones as a bridge, but that leaves two parallel sets of members to keep in sync. Implementing only the contracts the host uses is simpler.

The icon lookup moves to hdcfcp. It has two entry points: hdcfi takes the store type, the backup flag and the enabled flag, and is used for configurations. hdcfh takes just the store type and true, and is used for backups. StoreType becomes HdStoreType?, probably because the lookups or the host now tell "no store" apart from a real value. That brings in an edge case. The image getter calls .Value only in the Cfg and Backup branches, so I rely on StoreType being non-null whenever a config or backup is set. I need to check the StoreType getter to confirm it only yields null when neither is present. Data files keep their fixed icon, and the error icon still applies only when none of the three sources is set.

I also add a readonly field xw of type hdstatm. It is probably supplied through the constructor, which is not part of this edit, so the constructor and the places that create hdstatao need a look to make sure it gets assigned. Other users of the old names, such as the code that wires tabs into the dialog and anything reading the warning flag or the signal names, have to be updated in step.

A test should check four things. First, hdcfab returns the same four validation keys for each task type, and null for any other. Second, hdcfp raises hdcfa and returns true. Third, OnAuditChanged fires hdcfac with the current key. Fourth, setting hdstatag toggles the warning image. For items, it should check that a configuration and a backup each get an icon without a null dereference, and that a data file gets its fixed icon.